When the rich text editor ribbon cleans up the lookup popup forms that have no parent, some of them survive. With two or more such popups open, only some are disposed and the rest stay in the application's open forms list. Every parentless popup should be disposed during cleanup, and popups hosted inside another control should still be left alone.

The cleanup walks Application.OpenForms from index 0 upward. For each PopupLookUpEditForm whose Parent is null it disposes the form. Disposing a form probably removes it from OpenForms, so the collection shrinks under the loop. The next form moves into the current index, the counter steps past it, and it is never checked. Two orphan popups next to each other is the simplest case where one gets left behind. Running the same index range from Count - 1 down to 0 fixes this, because removing an item only moves the items after it, and those have already been visited. I could copy OpenForms into an array first, but the reverse loop avoids the extra allocation and keeps the body as it is. An empty collection simply skips the loop, and forms with a parent are untouched either way.

Much of the class is moving into a designer partial, so I am also removing using directives this file no longer needs, such as DevExpress.Data.Utils, the spell checker native and Hunspell namespaces, the CodeFirst, Constants and Messages namespaces, and XtraRichEdit.Commands. The build still needs to confirm none of them is used elsewhere in the file. A test should open several parentless lookup popups plus one parented one, run the cleanup, and check that no parentless PopupLookUpEditForm remains and the parented one is still open.